The main menu code no longer compiles. The player profile now stores the daily status list as bytes, not ints, so the startup popup check breaks. Callers that open the decor item selection panel without a quest context also have to pass a quest flag. Both should build and work as before.

In CheckAndShowPopupStart I assign PlayerProfile.PlayerDayStatusList to an int[] local. The profile now exposes that list as byte[], and an array of one type can't be assigned to an array of the other, so this fails to build. Making the local byte[] is the smallest fix. The comparison against 1 still works because the byte widens for the comparison, so the check on which days count stays the same. I could also copy the list into a new int array, but that would only add an allocation. Elsewhere, RightMainUI and NotificationLocal now cast to or from the status enums to match, so the byte layout is what the rest of the code expects.

ShowDecorItemSelection currently requires isDoingQuest. I'm giving it a default of false so callers that aren't doing a quest can leave it out, probably the new DecorationController flow, though that call still needs a look. Existing callers that pass the flag behave the same. A test should confirm the popup index logic still finds days whose status is 1.